Building the per-circuit station-ID structures from the 5A circuit data is written out separately in three places: the MFT creation button handler, a test, and another code path in the app. The copies already disagree. Two of them crash when a station count is an empty string, and they pass the counts in different orders. I want one shared behaviour, with blank counts treated as zero, so every entry point builds the same structures and a later edit cannot make them drift apart.

Right now each caller walks Persistencia.Circuitos5A, reads the counts from the first row of each circuit's Lista5A, calls CrearEstructuraVaciaMt and appends the result to Persistencia.CircuitosIds5A. Only BtnCrearMftClick checks for string.Empty before calling Convert.ToInt16. The test and the other app path convert directly, so a blank NFijas or NMoviles throws there. Their argument orders also differ. One passes repeaters, fixed, portables, mobiles. The other passes fixed, repeaters, mobiles, portables, which matches the parameter names. As I read CrearEstructuraVaciaMt, it only uses fixed plus repeaters and portables plus mobiles. So the two orders give the same sums. It is still fragile. I'll move the guarded version from the button handler into a public method on Funciones and have all three callers use it. I'm choosing the guarded copy because it is the most tolerant of the three.

The method appends and does not clear. The test and the other path already clear CircuitosIds5A beforehand, so they keep doing that. The button never cleared, and that stays as it is. Non-numeric text or a value above 32767 still throws. A circuit whose Lista5A is empty will probably fail on index 0. A test should check that blank counts become zero, that the output order follows Circuitos5A, and that the ID lists match what the old fixed, repeaters, mobiles, portables call produced.